Spot lights in the ShadowRaycaster's light check give the wrong result. Being inside or outside a cone does not match what Godot renders, so the player can be reported as lit when they look dark on screen, or the other way round. The stealth calculation should follow the cone's real edge and falloff, so that light exposure matches what the player sees.

Right now the spot light branch works out the angle between the light's forward direction and the direction to the player as a dot product. It clamps that dot with Mathf.Max against coneRad, which is SpotAngle converted to radians, and then normalises with (1 - dot) / (1 - coneRad). That mixes units. A dot product is a cosine, but coneRad is an angle. For a 45° cone, coneRad is about 0.785 while the cosine is about 0.707. For cones wider than about 57° the radian value goes above 1, and the denominator turns negative. The attenuation curve ends up in the wrong place. The comment above it, about the dot "approaching infinity", also explains the idea wrongly. The fix is to compare like with like. I take the cosine of the cone angle, use it as the floor for the dot product, and keep the same (1 - dot) / (1 - coneCos) ratio. That ratio is 0 on the axis and 1 at the edge or beyond. The final 1 - reciprocalDot^focus term then drops to zero at the cone edge, which is what Godot's shader does. I also rewrite the comment so it describes this.

Edge cases: SpotAngle near 0 gives coneCos near 1 and a tiny denominator. The 0.0001 floor applies to the whole ratio and does nothing to guard the denominator, so that case probably needs a look. At exactly 90° coneCos is 0, and everything behind the light is clamped to the edge. A test should check that occlusion is at full omni attenuation on the axis, is zero at and beyond the cone edge, and handles a wide angle such as 70° without going negative.